Refreshing material resources can fail when two local items have titles that differ only in letter case, even though title matching is meant to ignore case. Also, after the filtered material list is rebuilt, items that were selected before can still appear selected. Both need fixing.

When building `localIconMap`, the code groups items by `Title` with the default, case-sensitive comparer. It then calls `ToDictionary` with `StringComparer.OrdinalIgnoreCase`. Titles like "Brick" and "brick" therefore form two groups whose keys collide in the dictionary, and `ToDictionary` throws on the duplicate key. The fix is to pass `StringComparer.OrdinalIgnoreCase` to `GroupBy` as well, so grouping and lookup use the same rule. That keeps the comment's promise that the first item's icon wins. The surviving key takes the first item's casing, and that is fine because lookups ignore case. The matching grouping of `remoteTemplates` in `MainWindow` gets the same comparer, plus a fallback for null titles. Whether null titles can reach this method probably still needs a look.

The list rebuild runs `_materialResources.Clear()`, but the items come straight from `category.Items`. They are probably the same instances, so `IsSelected` carries over when an item shows up again under a new filter. Before clearing, I reset `IsSelected` on every item currently in the list. Tests should check that two local items differing only in case no longer throw and that the first icon is kept. They should also check that an item selected before the search text changes is unselected afterward.